The form rules tests check that a unique value already used by another record is refused, but nothing checks uniqueness inside a table's rows. A product code repeated within one record's Products table should be refused on save. Otherwise duplicate rows could be stored unnoticed.

The existing test, AValueTakenByAnotherRecordIsRefused, opens a new Leave Request, sets Request_Code to LR1001 and saves as draft. It expects the "already exists" alert and a 404 for record 5001, meaning nothing was created. It covers uniqueness across records only. Repeated values inside a table belong to the same rule family, so I would rather extend this test and rename it UniqueValuesAreCheckedAcrossRecordsAndTableRows than add a separate fixture.

After the first alert, I answer OK and go back twice to leave the form. Then I open Obretec Enquiry record 1005 and go to Details, Tables, Products. I add a row whose second-row Product_Code is P-CP100, with quantity 1, and save as draft. The test should pin the "Product Code 'P-CP100' is repeated in the table." alert. It should also pin that table G1 of record 1005 still holds exactly one row, so the refused save leaves the stored record unchanged. This probably assumes the seeded first row already uses P-CP100, which still needs a look in the fixture data.